Item drops cannot be picked up today. The object handed back for an item is bare: it has no layer, no physics, no sprite and no link to its item, so the player walks through it. Tall growths come back as the plain item object when they should be the plant prefab. Callers also have no way to get every item of the item table in its order. All three need fixing so the pickup, planting and level-building flows can run.

Right now GetPrefabFromName and GetTall both just return WupingManager.instance.GetWupingObject(wp). Nothing turns that object into something the player can collect: there is no WupiLayer layer, no Agent carrying the Wuping, and no collider or rigidbody. I want the drop fixed up lazily, in one place. If the object has no Agent yet, I set its layer to WupiLayer and add ItemW, an Agent with wuping set, a SpriteRenderer, a 1×3×1 BoxCollider and a Rigidbody. The Agent check keeps a second call from stacking duplicate components if GetWupingObject hands back the same object each time. If it returns a fresh object every time, the check simply runs again, which is harmless. I should confirm which one it does, and that the WupiLayer layer exists, because NameToLayer returns -1 when it is missing.

For GetTall I load the BasePlant prefab from Resources under "Plant/" plus the Wuping name. A missing prefab will throw a null reference there, so a test should cover each tall Wuping. I also add GetAllDrug2, which maps GetAllDatas to its wupings in table order. A test should pin down that order, and that a drop gets exactly one Agent with the right wuping even after repeated calls.